The boost save and restore loops in BoostScrollView are hard-coded to iterate over six boosts. If a boost is added to or removed from BoostId, remaining and start times get skipped or misread. The loops should always cover exactly the boosts the enum defines.

Right now, both the loop that restores remaining power-up time and SaveRemainingPowerupTime run i from 0 to below 6. They cast i to BoostId and use the enum name as the key suffix for "power_up_time_remain_" and "power_up_start_time_". The literal is only correct while BoostId has exactly six real members starting at zero. The comment above the restore loop says "0 to 5", which repeats the same assumption. BoostId already has a NUM_OF terminator, so I'll bound both loops with (int)BoostId.NUM_OF. That way the count follows the enum on its own, and I don't need a second constant or an Enum.GetValues walk that would also pick up NUM_OF.

This relies on the members before NUM_OF being contiguous from zero with no explicit gaps. That still needs a check in the enum definition. The stale "0 to 5" comment should be updated too. A test should add a boost to the enum and confirm its time is both saved and restored. It should also confirm that no key is written under the name "NUM_OF".